Callers that need a money input must always spell out a minimum, a default value and whether to show the currency, even though they usually want zero for both and no currency. Only the maximum should be required; the other settings should fall back to sensible values.

Right now GetMoneyValueInput on this interface requires all four arguments: maxValue, minValue, defaultValue and showCurrency. Most call sites probably pass zero, zero and false, which is noise, and new code such as the cash drawer flow elsewhere has to repeat it. The sibling GetNumberValueInput already uses optional trailing parameters, so I follow that pattern. I make minValue and defaultValue default to 0 and showCurrency default to false, and I keep maxValue required because there is no neutral upper bound.

I am not adding an overload. Optional parameters keep one entry point and leave existing callers source-compatible. Those defaults are compile-time constants at the call site, so any implementing class should declare the same defaults, or at least be checked, so that calling through the concrete type behaves the same. A test should confirm that calling with only a maximum gives a model whose minimum and default are 0 and that hides the currency.